Two report operations on Net13Informes misbehave. Reading a report's date by code and domain queries columns that don't match how reports are stored and queried elsewhere, so it fails or finds nothing, and the caller gets the "capture report date" error for reports that exist. Copying a report leaves out the professional RPX layout and the "modify filters" setting, so the copy loses its layout and that flag. The date lookup should find existing reports by domain and return their creation date, and a copy should carry over the layout and filter setting along with the other properties.

The date lookup builds a SELECT of a column called Fecha from Net13Informes. It filters on CodInforme and on a TipoInforme column compared against eDominioInformeBIR.ToString(), then reads Rows[0]["Fecha"]. Its own comment says the other report queries filter on DominioInforme, and the copy routine in this file does so too. That routine also writes the creation timestamp into FechaCreacion, so the date of a report lives there. The lookup is asking for a column name and a filter column that differ from what the rest of the data access uses. Because of that it probably either fails in SQL or returns no rows. No rows means it throws ZalvovexBIRException with Net13ICapturarFechaInforme even for a valid code and domain.

For the lookup, I select FechaCreacion, filter with TratarCadena on "DominioInforme", and read the same column name back from the row. The column name in the SELECT and the key used in Rows[0][...] must change together, or the read fails with a missing column. I keep the empty-result throw as it is, since a missing report should still report its code and domain. I could map TipoInforme to DominioInforme somewhere else, but the copy routine already treats DominioInforme as the domain column, so matching it keeps the two paths consistent.

The copy is an INSERT ... SELECT from Net13Informes keyed on the source code and domain. It lists columns explicitly, and LayoutRpxProfesional and ModificarFiltros are not in the list, so they never reach the new row. I add both to the INSERT column list and to the SELECT, at matching positions. LayoutRpxProfesional goes right after LayoutGrid. ModificarFiltros goes after the TratarFecha literal for FechaCreacion, which needs a comma before it. The positions have to line up exactly, because a shift silently writes values into the wrong columns. Rows whose source has nulls in these columns stay null in the copy, which matches how the other copied columns behave. It is worth checking that both columns exist in every database schema this code runs against.

Tests should save a report with a known FechaCreacion and domain, then check that the date lookup returns that value. An unknown code should still raise the capture-date error. A copy test should give the source non-default LayoutRpxProfesional and ModificarFiltros values and check that the new row has them. The same test should confirm the new code, domain, name, and creation date are applied.